When a view model sets or changes the bound Text on the comment field control, the inner editor does not show the new value. Only user typing flows outward. Programmatic updates such as prefilling or clearing a comment must appear in the editor.

ZalvarenCommentField is a Frame that wraps a private Editor, _commentField, and exposes a two-way TextProperty. That property is registered with no propertyChanged callback, so when the binding source pushes a value, nothing copies it into the editor. Editor-to-property syncing probably exists elsewhere in the class, but I still need to check how it is wired. I'll add a propertyChanged handler to the TextProperty registration. It casts the bindable to the field and assigns newValue to _commentField.Text.

The assignment is guarded by an inequality check. If the editor already pushes its text back into Text, an unconditional write would echo and could reset the caret or loop. The handler also relies on _commentField being created before any value arrives. I should confirm the constructor builds the editor before bindings apply, or a null reference follows. A null newValue is simply passed through. A test should bind Text, change the source, and assert the editor shows the new value. It should also check that typing still updates the source without recursion.